SendMail misbehaves when the INI recipient list has gaps. If a TO, CC or BCC key counted by the count value is missing or empty, the send fails with an exception instead of just skipping that entry. Resources are also kept open after a send finishes. The attached files stay locked after success, failure or cancel, and the SMTP connection is not released. Users cannot move or delete the printed file until the process exits. Missing recipient entries should be ignored, and every outcome should release the attachments and the SMTP client.

The INI reader sizes the recipient array from the count value, not from the values it actually finds. The existing comment says so: slots stay null for keys that are missing or empty. SendMail then loops over pTORecipients, pCCRecipients and pBCCRecipients and calls Replace on each element before adding it to To, CC or Bcc. A null slot throws a NullReferenceException there. I could compact the array in the reader instead, but the reader's contract is already documented. A null check with continue in each of the three loops is the smallest fix, and it leaves the reader alone. I'll extend the reader comment to say SendMail skips those slots.

For the leaks, there are three places where a send ends. One is the synchronous SMTP error catch that returns false. The other two are the cancel and completion branches of the async completion handler. None of them disposes anything. The obvious fix is mailMessage.Dispose, but on Mono MailMessage.Dispose leaves the attachment streams open. So I dispose mailMessage.Attachments directly, and I say why in a comment. In the handler the client is the event sender, so I cast sender to SmtpClient and dispose it. In the error catch I dispose smtpClient. Both disposals must run before Close() or the return, and after writeAuditLog, which still reads mailMessage.

Other exception paths and other early returns may still leave things open; those need a separate look. The registry helpers get a similar cleanup so their keys close on every path. A test should cover an INI whose count exceeds the keys present, including a missing TO key, and check that the mail still goes out to the remaining addresses. A second test should attach a temp file, run success, SMTP failure and cancel, and check after each that the file can be deleted.